MainDisp's RUN/STOP status read does not build. It indexes CommandAdr through an explicit .Item member, which probably does not exist on CommandAdr's type. Both places that read sc_StatusInf1 need to compile and still send the same four-digit address to the device, so the status check works again.

In two places, the RUN/STOP check and the later re-read after Dnum and Bnum are cleared, the code does the same thing. It looks up the address of EnmCommand.sc_StatusInf1 in CommandAdr, turns it into hex, left-pads it to four characters with Microsoft.VisualBasic.Right("0000" + …, 4), sends it with function "03" through Sendcomm, and passes the answer to ReadCom. The lookup is written as CommandAdr.Item(...). CommandAdr is probably an array or another type with no public Item member, so the call does not compile. EnmCommand itself is being declared in Header at the same time, so these lines have to resolve cleanly against it.

I will index CommandAdr directly, using plain parentheses. That works for an array and for any type with a default property, so I do not have to change how CommandAdr is declared. Adding an Item wrapper to its type would be the more invasive route. The same switch from .Item to direct indexing is happening for ComboItem elsewhere, so the style stays consistent. Padding and truncation stay as they are: Right keeps only the last four hex digits. A test should check that Itemdata for sc_StatusInf1 comes out as the four-character, zero-padded hex of CommandAdr's entry at both call sites.